This code no longer compiles against the updated shared libraries. ConnectImagePoseFile is now a static class rather than a namespace, and the point-transform and image-projection helpers now return their results through out parameters instead of ref. The processor needs to build again and colourise points exactly as it did before.

Right now the file imports Connect.Viewer.ConnectImagePoseFile as a namespace. In the per-point loop it passes x, y, z and imageXIndex, imageYIndex, imageDistance by ref into PointUtilities.TransformBy and ColouriserUtilities.DeriveImagePoints. Since ConnectImagePoseFile is now a type, a plain using directive no longer resolves it, and I switch it to using static. The helpers now take out, so the ref arguments stop matching. I change the call sites rather than add ref wrappers, because both helpers only ever wrote those values and never read them. Sibling processors need the same import change, and one of them needs the same ref-to-out switch in its Colourise call.

One edge case is passing x by value and also as out x in the same TransformBy call. That is fine, because the value argument is evaluated before the call. With out, the image-index variables no longer need a starting value, and any placeholder initialisation can probably go. A test should pin down that a known point with a known inverted matrix gives the same image indices and distance as before, and is still kept or rejected by imageMask the same way.